When the AI evaluates a pairing, an opponent's Critical or Combo attack marks our own card's secondary as triggered, even though that secondary belongs to the opponent's card. As a result the AI believes its own secondary has fired when it has not, which distorts how it scores pairings. The opponent's bonus damage should still count, but only our own card's secondary should ever be marked triggered.

GetAddedSecondaryDamage in AiResult returns the bonus for a Critical (Value2) or Combo (Value times Value1) secondary. It calls m_MySecondary.Trigger() no matter which skill it receives. AiBestResult also calls it for every entry in m_OppSkill while reducing m_Remaining. So any opposing Critical or Combo flips our secondary to triggered, and the comment there even describes that as intended. The real defect is that the helper ignores whose skill it is handling.

I plan to keep one helper for both sides, since the bonus calculation is the same for either. It will only trigger our secondary when the skill passed in is our own, which I can check with a reference comparison against m_Skill. Splitting it into two functions would duplicate the switch for no gain. The damage returned does not change at all. The summary comment and the comment in the opponent loop need updating to match. A test should pin down three things: an opposing Combo with value 3 and Value1 2 still subtracts 6 extra from m_Remaining and leaves our pair untriggered, our own Critical or Combo still triggers it, and skills with other secondary types add no bonus and trigger nothing.